The activation-window test drives the whole key-entry and online-activation flow. Its result depends on how the activation attempt behaves on the machine running the suite, which the test does not control. The test should cover only cancelling at the key prompt and the other dialogs' results, so it runs the same everywhere. Its name should say what it checks.

Right now ActivationWindowRunsEnterKeyThenActivate opens the activation window twice. The first pass presses 取消 and expects Cancel. The second pass types "KEY-9" into keyTextBox, presses 确定, then 在线激活, and answers the message box. It then asserts four things: Cancel again, the SN value in the registry, the first message text, and that RegFile was not written. That second pass depends on the outcome of the online step in the test environment, so it breaks the suite's determinism. I am cutting the test back to the cancel-at-the-key check. The assertions that follow it stay as they are, so ExpireEndDialogTryAgainNow still has to give Undenified. I am renaming the test to match.

Dropping the second pass leaves the List of captured messages unused. That means the System.Collections.Generic using goes too. In EnterKey and Activate, DialogResultLAS moves from an initialised auto-property to an explicit backing field that starts at Cancel. Cancelling at the key prompt should therefore still report Cancel, and the remaining assertion pins that down. I have not rechecked the other dialogs' Undenified results against those classes yet.